On the employee edit screen, the success messages for the child records are reversed. Adding or updating a dependent, charge or occurrence reports that the record was deleted. Deleting a dependent, charge, document or occurrence reports that it was created. Users see the wrong confirmation every time, which is confusing and erodes trust in the screen. Separately, submitting the form with an empty file slot still goes into the upload loop as though files were attached. Each action should report the right message, and empty uploads should be treated as having no files.

In this controller, the include actions for Dependente, Encargo and Ocorrência return JSON with result, status, title and message. Their message is CrossCutting.Messages.DeleteSuccess. The delete actions for Dependente, Encargo, Documento and Ocorrência return status, title and result, and that result is CrossCutting.Messages.CreateSuccess. The two constants are swapped in these handlers, so the client shows the opposite confirmation. The fix is to swap them back in each handler. The JSON shape stays the same: include still puts the text in message, and delete still puts it in result. The front-end script probably reads those keys, so I won't rename them or make the two kinds of action consistent here.

In the file handling further down, the guard only checks that files is not null. MVC model binding often produces a list holding a null entry when the input is present but empty. The loop then runs with no real file and, probably, tries to save nothing. I'll require that the list actually contains a non-null item, using files.Exists(f => f != null), which implies files is a List. The per-file handling inside the loop should still be checked for null entries when the list mixes real and empty slots.

Tests should pin the exact text: an include answer has status "Success" and message "Registro incluído com sucesso!". A delete answer has result "Registro excluído com sucesso!". That covers dependents, charges and occurrences, and the tests should also check that the edit page reflects the additions and deletions, so the messages match what happened.